Several event handlers in this window still have designer-default names like Button_Click and Button_Click_1, so nothing tells you which button they serve. They should get descriptive names for the watchlist toggle and for adding an army manually, so the code is easier to read and maintain.

Right now this window has two click handlers named only by position. Button_Click_1 toggles an army in or out of the watchlist. Button_Click toggles a typed army name: if it matches an entry in the drop-down it is removed, otherwise it is added. You can't tell which is which from the name. Other windows in the project are getting the same cleanup, with names like ButtonMap_Click, ButtonAddPerso_Click and Increase_MouseLeftButtonDown. So I'll call these ButtonWatchlist_Click and ButtonAddArmy_Click to match.

The bodies stay exactly as they are; only the method names change. The catch is the markup. These handlers are probably wired by name in the window's XAML Click attributes, so each reference there has to be updated to the new name. If one is missed, the build should fail, since the handler name can't be resolved. I also need to check that nothing in code-behind subscribes to the old names directly.

There's no logic to test. A build plus a manual click on both buttons confirms the toggles still fire. That covers the watchlist add/remove and the drop-down match/remove versus add of a typed name.